When an integration entity is merged with a newer server version, every mapped field is overwritten with the server's value. This includes fields the user has changed locally and not yet saved, so those edits are silently lost. The merge should refresh only the fields the user has not touched, while still taking the server's version number. This should hold for all integration entities, not just one.

Today `MergeVersions` on `AmortizationPlanExternalIntegration` casts the incoming entity and copies every field across unconditionally: `AmortizationUpdateValue`, `AmortizationValue`, `ExpectedInvoiceIssueDate`, `ExpectedTotalValue`, `PaymentId`, `PaymentPlanUpdateValue` and `PaymentPlanValue`, then `VersionNumber`. Merge has no idea which values were edited locally, so a refresh throws away pending edits. The entity already tracks edited fields in `DirtyProperties`. The minimal fix is to guard each assignment with a check that the property name is absent from that collection, and to keep assigning `VersionNumber` unconditionally so the entity lines up with the server version.

I am choosing per-property guards over skipping the whole merge for a dirty entity. Skipping everything would drop server updates to fields nobody touched. The same pattern has to go into every `MergeVersions` override: the Connect and Eauctions entities, the `BaseEntity`-based contracts and the response objects. Several of these are generated, so the code generator's merge template probably needs the same change, or regeneration will undo it. The guard strings must match the exact names that are recorded into `DirtyProperties`, and whether that uses property names or something else still needs a look. Tests should cover three cases. A dirty field keeps its local value after merge. A clean field takes the server value. `VersionNumber` always updates.